Walking a line segment across a grid of square cells visits the wrong cells whenever the cell size is not 1 or the segment does not start exactly on a grid line. The first row or column boundary crossing is misplaced, so everything after it is shifted. The walk should follow the segment's real geometry for any cell size and any start point, in all four direction cases.

Each of the four branches, for x-major or y-major and for either end as the start, seeds `next` with the perpendicular coordinate where the segment crosses the first cell boundary. It then steps by `increment`, which is `size * slope`. The seed is computed as the floored cell index plus one, minus `startX`, `endX` or `startY`, `endY`, times the slope. Those start values are probably the same floored cell indices, so the expression collapses to roughly one times slope. That mixes cell units with world units. The correct offset is the world distance from the start coordinate to the next grid line, which is the next boundary index times `size` minus the coordinate. The current form is only right when `size` is 1 and the start sits on an integer. `Kwe.Oge.F` is unclear, but it mirrors the `Math.Floor` in the third branch, so I treat it as a floor and leave the calls as they are.

I rewrite the seed the same way in all four branches, using the point each branch starts from (x1, x2, y1, y2). The loops and increments stay unchanged. If the start lies exactly on a boundary, the next crossing is one full cell away, which is consistent with the stepping. Floor also keeps negative coordinates correct. A test should use a size other than 1 with an off-grid start in each direction, and compare the visited cells against the cells computed by hand.